The click handler in EndController's Update has unclear local variable names, including `myhear`, which looks like a typo for "heart", and `tmppos`/`temppos2`, which say nothing about what the values mean. This makes the heart-on-click effect harder to read and maintain. Rename the locals so they say what they hold. The in-game behaviour must stay exactly the same.

Right now, when the left mouse button goes down, Update logs the mouse position. It converts that position to world space through the "Main Camera" and flattens z to 0. It then instantiates `heartPrefab` there and gives it a random reddish colour. It tweens the heart's scale to 1.2 and fades it to zero over 1 second, then destroys it after 1.611 seconds. That all works. The problem is the names. `myhear` reads as a misspelling. `tmppos` and `temppos2` hide the fact that one is the click point in world space and the other is the spawn position for the heart.

I'll rename them to `clickPos`, `heartPos` and `heart`. Every use of each is inside this one block, so nothing outside the method is affected. I'll also realign the continuation line of the Instantiate call. I'm deliberately keeping the behaviour untouched. That means I leave the per-click `GameObject.Find` lookup, the Debug.Log calls, the colour ranges, the tween durations and the 1.611s destroy delay exactly as they are. Caching the camera or tidying those values would be a separate change. There's no logic to test, so the check is just that clicking still spawns, scales, fades and removes a heart as before, and that the project compiles with no leftover references to the old names.